The import code still refers to the message severity as `Messages.Type.ERROR`, even though the message type's members are to be written in PascalCase (`Messages.Type.Error`). The old all-caps spelling breaks the project's naming rules. Any leftover use also keeps callers tied to a name that is going away. Every parse-failure report across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers should use `Messages.Type.Error`. That includes IfcFillAreaStyleTiles, IfcConnectedFaceSet, IfcPath, IfcTextureMap, IfcOpenShell and IfcSurfaceStyleWithTextures. Behaviour and message text must stay exactly the same.

In this IfcFillAreaStyleTiles reader, each of the three fields (tilingPattern, tiles and tilingScale) goes through ImportIO.TryFromIfcString. A missing position reads as "$". On failure the reader sets ok to false, reports through Messages.Handle with Messages.Type.ERROR, and puts in a null entry. For the list fields that entry holds ImportIO.EmptyIfcIdCollection, and for the double it holds default. The entity is still built afterwards. The only thing that needs to change is the severity member's spelling. Everything else must stay as it is: the message strings, the fallback values and the flow where ok stays false but the entity is still created.

The same ERROR reference appears in other generated readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. All of them have to move together. Otherwise the build breaks once the old member goes away, or the codebase ends up with two spellings. I could keep ERROR as an obsolete alias next to Error, which would let me skip touching so many readers. But that leaves the inconsistency in place, and these readers are mechanical enough that switching each call site is cheap. I still need to check the declaration of Messages.Type itself. I also need to search the remaining files for any remaining `Type.ERROR` use, including readers that differ only in formatting or that use interpolated strings.

Nothing here is an edge case in the usual sense, because the logic does not change. A test should feed a malformed attribute, for example an unparsable tilingScale, to the IfcFillAreaStyleTiles reader. It should then check three things. The message is reported with the Error severity and the same text. The returned ok flag is false. The entity still exists with the field marked as null.